Deleting a component (analyte) that is actually stored on an analysis leaves no audit trail. Today audit entries appear only for analytes the stored origin does not hold. Deletions of stored components should be audited so the history is complete and traceable.

In the loop over analysis.DeletedResults, the guard checks Origin for a result whose analyte field, looked up through ResultMapping.Map[ResultField.Analyte].QueryAlias, matches the deleted name ignoring case. The condition is negated, so the "Component deleted" entry is added only when Origin does not hold the analyte. That is backwards. A real deletion of a stored row goes unaudited, and a name that was never stored gets logged. The comment above the guard even describes this inverted behaviour as if it were intended. The fix is to drop the negation so that only analytes Origin actually holds get an entry, and to rewrite the comment to match.

I keep the null check on Origin and the case-insensitive comparison, including the null-safe ToLower on both sides. A null Origin still writes no audit. The test helper needs a way to reach AddDeleteAnalysisResultsScript. The test should pin down that an origin holding "Cu" and a deletion of "cu" produces "Component deleted" in the bulk values, which covers both the case handling and the corrected condition.